The wolf in the scene is too weak and should take several hits to kill. A monster whose room is switched off while it is recoiling from a hit stays unhittable when the room comes back. The final boss's 3000 life should be the component's own default.

Right now the wolf gets the stock MonsterLife from its behaviour, so it drops far too easily. The final boss's life is split between two places: FinalBossBehavior defaults to 800, and the scene builder overrides it with 3000. I'll set MonsterLife = 1000 on the wolf in the scene builder. I'll also make 3000 the default in FinalBossBehavior and drop the override, so the value lives with the component. I'm keeping the boss's value the same and only moving it.

The tougher wolf exposes a state bug in MonsterScript. After a hit, CanTakeDamage is false for a while. OnDisable only restores StartPosition, so if the room deactivates mid-pain, the monster comes back unhittable. I'll reset CanTakeDamage in OnDisable. I'll also stop the monster from starting to walk while CanTakeDamage is false, so it doesn't advance during the recoil.

The wolf test should check several things in order. Strike it and Pain is set. Toggle the room off and on and Pain is cleared. A second strike still lands and leaves MonsterLife at exactly 1. After the recoil window passes, a final strike kills it.